The garage tests only cover choosing and buying cars. The rest of the garage and pause flow has no tests: the drift-map shop, the per-car paint pickers, the garage door and entry trigger, the pause menu and the drift panel button. A regression in any of them, such as a map unlocking under the wrong key, a purchase going through without enough money, or a control choice not being saved, would go unnoticed. I want tests that pin down how each of these behaves today, so that later refactors of these scripts cannot quietly change what players see or what gets saved.

Today the garage suite ends with the car purchase checks: the buy button is active and the price text reads "800". Nothing exercises `driftbuy`, `GarageControl`'s paint methods, `GarageDis`, `GarageTrigger`, `Paused` or `DriftSelect`. The sibling suites for races, menus and drift are getting similar coverage, so the garage file should follow the same style, building scenes with `Filled`, `Add` and `Shown` and driving time with `Engine.Frame` and `Engine.Run`.

For the drift-map shop, I want one scenario and one table. In the scenario, the player has 500 money, `DriftMap1` and `DriftMap4` are already bought, and `DriftBestPoint` is 4321. I set all six lock objects active first, so that hiding them is the script's work. After a frame, I expect D3 and D6 visible, B3 and B6 gone, and the best-score text reading "BEST SCORE: 4321". Buying the arena for 300 should leave 200 and save `DriftMap5`. Then trying the extreme map for 300 must change nothing, write no `DriftMap3` key, and show `yetersizParaText`. The mapping from button to key to map object is off by one: `DriftMap0` unlocks D2, up to `DriftMap5` for D7. That is easy to break, so a theory row per purchase method checks the money, the saved key and which lock and map object end up shown. I call the methods by name through reflection to keep the table compact.

The paint pickers repeat the same pattern across nine cars, so I loop over them. Each `PaintOn<Car>` should show exactly that car's picker, the BG/R/G/B objects for its index, and its Off button. Each `PaintOff<Car>` should leave only the On button. The BMW picker is spelled in capitals while the method says `Bmw`, so the loop has to handle that name. I hide each car's On object before moving on, so that `Shown` only reflects the current car.

For the door, a trigger entry should show `kapiAcilan`. Entering the garage trigger should load `carmenu` only after three seconds. I check that nothing is loaded at 2.9 seconds and that the scene has changed by 3.1.

The pause menu needs more setup: a tagged "Music" audio source that is playing, both toggles, three control buttons with images, and six sprites. I put this in a helper so the three pause tests share it. The first test checks the saved "Tilt" control and music setting applied on start. It then checks the pause time scale of 0.000001 and the RCC canvas being hidden, and that play restores a time scale of 1. It also covers the music toggle stopping playback and the sound toggle pausing the listener and saving `Sound`. Switching to steering wheel and then buttons should update the RCC settings, the sprite indices and the saved `ControlType`. An edge case is an unknown control name. It should still be saved while the steering mode and sprites stay on tilt, and I give that its own test. The panels test covers controls and options visibility. It checks that restart resets time, hides the end panels, destroys the menu object and reloads the current scene, "Level2", and that main menu loads `mainmenu`.

Last is the trivial `DriftSelect.driftpanelon`, which should show its panel. Exact `Shown` orders make these tests strict about what appears, which is what I want.